The guild main panel spells out its own enums everywhere it uses them: the panel kind eGuildMain, the refresh mode eGuildRefresh and the guild badge kind eNewMark_Guild, each prefixed with UIPanel_GuildMain. These long names clutter the history refresh, the guild info setup, member adds and badge toggling. They also tie every use to the enums staying nested inside the panel class. The panel should refer to these enums by their plain names. It must behave exactly as it does now: same panel shown, same refresh mode, same badge toggled.

Today the panel qualifies each of its enum values with the class name. The history branch calls PanelShow with UIPanel_GuildMain.eGuildMain.History when _curGuildHistoryLastIndex is greater than zero. The guild info setup passes UIPanel_GuildMain.eGuildRefresh.All to SetGuildMainMemberData, and SetGuildMemberAdd passes eGuildRefresh.Select the same way. SetNewMark is public, takes a UIPanel_GuildMain.eNewMark_Guild, and switches on GuildRacePlayCount and GuildMatchPlayCount to toggle tmGuildRaceBadge or tmGuildMatchUpBadge. It only calls SetActive when isActive_ differs from the badge's activeSelf. Inside the class the prefix is redundant. It becomes a problem if these enums are to live at DORTATIA namespace scope, which is probably where this is heading, since other files are being reworked alongside.

I will drop the class prefix at every use and in the SetNewMark parameter type, and leave the logic alone. The short names resolve whether the enums stay nested or move to namespace level, so this file no longer cares which. I could keep the qualified form and add aliases, but that adds indirection for no gain.

The open question is other code. SetNewMark is public, so any callers that write UIPanel_GuildMain.eNewMark_Guild will break if the enums move out of the class. The same goes for anything else that names the qualified eGuildMain or eGuildRefresh. Those still need a look, and I need to make sure no other type in DORTATIA already declares an enum with one of these names, or the short names will become ambiguous. There is no new behaviour to test, so the check is that the project compiles. Beyond that, a quick test should confirm that SetNewMark still toggles the race and match-up badges for their respective values. It should also confirm that a non-zero history index still reopens the History panel.